The range-overlap check for sensor bit ranges never reports an overlap when a range starts or ends at bit 0, because it treats 0 like the "no range" marker. Bit 0 is a real bit position, so ranges such as 0 to 3 and 2 to 5 should count as overlapping. Only negative bounds should mean "no range".

CheckSensRange returns false as soon as any of its four bounds is 0 or less. The intent of that guard is to skip the -1 "no range" marker, but the same test also discards bit 0. As a result, any range touching bit 0 never counts as overlapping, so a conflict at the lowest bit goes unreported. The four containment tests that follow handle 0 correctly on their own, so the early return is the only problem. Changing the comparison to strictly less than 0 keeps -1 (and any other negative value) as "no range" and lets 0 through. I also need to update the summary comment, because it currently states that 0 never overlaps.

Tests should pin down the cases at the edges. Ranges 0–0 and 0–0 overlap. Ranges 0–3 and 3–7 overlap. Ranges 0–2 and 3–5 do not. Any -1 bound still gives false. It's probably worth checking whether callers pass 0 anywhere to mean "unset"; if they do, those spots would start reporting overlaps.